When a console command is missing its argument, for example an ATC lookup with no prefix, ATIS or a lookup with no callsign, or METAR with no airport code or a code that isn't four characters, the panel command handlers set an error string but then keep working. Today that can produce a misleading result or an exception instead of the error. These commands should stop and print the error right away.

In WndPanelCommand, Command_ATIS, Command_METAR and the ATC-prefix and callsign handlers each check Params(0). If it is empty, or for METAR if its length isn't 4, they assign an error text to ret and fall through. The code after that still runs: GetNet(Params(1)), the METAR fetch, assigning Callsign. Those steps probably overwrite ret or fail on the bad input, so the user may never see the error message. The fix is to return the error string at once in each of those guards. I prefer that to wrapping the rest of each function in an Else block, because Select Case with a single Case "" reads cleanly as an early exit and the message text stays the same.

METAR has two guards. An empty code now returns the "no airport code" message first, so it never reaches the length check. Without the early return it would fail that check, because its length is 0, and be overwritten by "wrong airportcode". A test should type each command with no argument into the console and check that the output label shows exactly the matching error. It should also check that METAR with a three-letter code shows the wrong-code error.